The BossDialogManager documentation calls the bosses with model id 5 and up "Decepticon" bosses. That is franchise wording the game should not use in its own descriptions. The comments should describe these bosses in neutral terms, as special bosses, without changing any behaviour.

The summaries on BossDialogManager, on isBossDecepticon and on PlayerLose describe the bosses at model id 5 and up as "Decepticon" bosses. In the same pass the start screen title is changing from "Robot Arena" to "Tap and fight", so the game is dropping themed wording from what it says about itself. These comments are the documentation the team reads, so they should say "special boss" as well. That matches the controller's name, SpineESpecialController. The rules the comments describe do not change: these bosses cannot be left, and beating the player sends the stage back to wave 1.

I am leaving the identifiers alone. Renaming isBossDecepticon or bossDecepticonModel would touch FightManager, SpineESpecialController and any serialized data, which is more risk than wording warrants, so the comments will still point at the old field names. Nothing runs differently, so there is no behaviour for a test to pin down. It is probably worth searching the project for other player-visible strings that still use the old wording.